The table views repeat the same hard-coded text metrics: font size 12, 3-pixel cell padding, and a 60-pixel, four-line header limit. They are scattered across cell rendering, header measurement and the B-allele-frequency column sizing. These should come from one shared definition, so that changing the table font or header layout cannot leave one view measuring differently from how another draws.

In the B-allele-frequency column, the width-fit calculation builds a FormattedText from the column key with TableConstants.CellTypeFace but a literal size of 12. Its MaxTextHeight comes from a local DefaultMaxHeaderLength of 60, with MaxLineCount 1. The typeface already comes from TableConstants, but the size does not. The same literal 12 appears in the cell's OnRender text drawing and in two header-measurement helpers. If anyone changes the cell font size in one place, header widths get measured at a different size than the one text is drawn at, and text is clipped or misaligned.

I'm replacing the literal with TableConstants.CellFontSize here and doing the same in the other files. There I also swap the 3-pixel margins and the 60 height and 4-line limits for named constants. In this file I leave the local 60 and the single-line limit alone for now. It measures a one-line fit, not the four-line header, and folding it into ColumnHeaderHeight is probably a separate decision. A test should check that the measured header width matches the width of text drawn at CellFontSize, with CellFontSize still equal to 12, so that layout does not change.